The block-sliding board (HRBoard) loses touch input for good once it is disabled and enabled again, unlike the other boards. It should take its input back on re-enable. The shared "has Start run" flag should also carry one consistent boolean name across every board that uses it.

In this board, Start sets m_started and calls AddTouch. OnEnable calls AddTouch again only when m_started is true, and OnDisable calls RemoveTouch. So the first enable waits for Start, and every later enable restores the handlers. The pipe, dot-line and picture-puzzle boards probably follow the same pattern. The block-sliding board only adds touch in Start and has no OnEnable, so after one disable it never gets input back. I am giving it the same guard rather than calling AddTouch unconditionally in OnEnable. A new board's first AddTouch has to wait for Start, which runs after the board it replaces has switched input off.

Since I am adding the same flag there, I am also renaming it everywhere to m_isStarted. That gives every board the same boolean-style name. The rename changes no behaviour in this file, so each assignment and check has to move together. The existing enable/disable test should now include HRBoard alongside the other boards. It should pin down that re-enabling a board after Start restores its touch handling.